The correction text file written for a TDS return has two faults, and both matter for filing. First, the OLTAS total rolled up per correction mode adds the wrong challan amounts: the deposited tax, surcharge, interest, fee, other and cess components are not the ones summed. Second, the batch number is looked up from the batch header in a way that does not find the right row for a challan, so the file is not produced correctly. The wanted result is a correction file whose batch totals reflect the challans' deposits and whose batch number comes from the matching batch header.

Today the OLTAS rollup groups challan rows by correction mode and sums TDSAmount, SCHARGE, InterestAmount, LateDeductionFeeAmount, PenaltyAmount and IncomeTaxAmountAsPerTaxReturnForm. Those look like the deductee-style tax breakdown, not what the challan says was deposited through OLTAS. The figure belongs to the batch, so it should add the OLTAS columns: OLTAS_TDS, OLTAS_SC, OLTAS_INT, Fee, OLTAS_OTH and OLTAS_CESS. I keep the same grouping and the same Convert.ToDouble summing and change only which fields feed the total. A test should pin the batch header's deposit total, for example "15000.00", together with the challan count of "1".

The batch number lookup filters batch header rows on ChallanDetailRecordNumber equal to the challan number. A batch header row is probably not keyed by a challan record number, so that filter probably matches nothing. FirstOrDefault then returns null, ToString throws, and the outer catch ends the method. The batch header does carry the correction mode, and each challan knows its Mode. So I filter on eTDSCorrectionModeColumnName equal to eachChallan.Mode instead, which keeps the one-batch-per-mode layout. The null case stays as it is: if no header row exists for a mode, it still throws and the catch ends the method. I update the comment so it says the lookup is now by mode. A test should check that the challan line carries its deductee count, "1" in the test file.

A related problem sits in the file post-processing step. Lines whose third-from-last character is '^' lose their last three characters, and BH, SD, S16 and C6A lines are exempt from this. The file header line is not exempt, so it loses its trailing fields. I add ^FH^ to the exemptions. The test then asserts that the FH line keeps all 18 fields.